The identity library is full of needlessly fully-qualified type names and warning-suppression clutter. ClaimsPrincipalAccessor spells out Microsoft.AspNetCore.Http.IHttpContextAccessor in full, for example. This makes the code noisy and harder to read. I want these references shortened to their plain names without changing behaviour.

ClaimsPrincipalAccessor stores an injected HTTP context accessor and takes it through its constructor. Both the field and the parameter write the full namespace, Microsoft.AspNetCore.Http.IHttpContextAccessor. The same habit shows up elsewhere in the library. One property's age calculation prefixes DRALAVAN.Lib.Core onto GlobalHelper. The Affman property has its getter wrapped in CA1822 pragma directives, although an auto-property getter cannot be static, so the suppression serves no purpose there. I'm tidying all of these in one pass, with the short forms as the style.

Shortening the names depends on the matching namespace being in scope. I still need to check that this file has a using for Microsoft.AspNetCore.Http, or a global using that covers it. I also need to check that no other IHttpContextAccessor is visible that would make the reference ambiguous. The constructor signature keeps the same type, so dependency injection registration and callers are unaffected. A clean build with no new warnings is the real test here. Existing tests that resolve ClaimsPrincipalAccessor should still pass unchanged.